Each query service repeats the same asynchronous plumbing and the same error handling, and the member quote query is one of them. Every service checks its condition and callback for null, wraps them in a state object, queues the work on the thread pool, and catches and logs exceptions. The synchronous query also fetches the current user, sends the request, and logs a null or failed response. The copies drift apart over time and make small changes error-prone. The member quote query should use one shared path instead, with the same logging, threading and null-on-failure callback it has today.

Right now QueryCommDataMemberByAsync checks conditionVO and callback one at a time. If either is null it logs "异步查询会员行情出错，参数conditionVO值为空" or the same text with callback, then returns. Otherwise it fills a WaitCallStateVO and queues QueryCommDataMemberState on the ThreadPool. That worker casts the state back, runs QueryCommDataMember, invokes the callback with the list, and logs err.Message for any exception. QueryCommDataMember gets the user from CommonMemoryData and builds a CommDataMemberQueryRequestVO from the user ID, session ID and CommodityID. It then calls GetBinaryResponseVO and logs three distinct failures: no user, null response, and RetCode below zero, the last with RetMessage and RetCode. The quote, delivery bill and commodity services have almost the same bodies, differing in the message prefix, the types, and whether the binary or plain response path is used, and the delivery bill service also sets DeliveryQty and calls SetRetMessage.

I'll move this into a shared ServiceRequest helper. Start takes a message format with a {0} slot for the parameter name, plus the condition, the callback, and the synchronous query as a delegate. SendBinary<TResponse> takes an operation label such as "会员行情查询" and a lambda that builds the request from the user info. It looks up the user, sends the request, casts the response, and does the logging. I considered a base service class that keeps the WaitCallStateVO pattern, but the services share no state, and a static helper with generics and delegates also removes the casts on both sides of the thread pool. The delivery bill service reads from a plain response with a Result object and calls SetRetMessage, which does not fit a binary send. That service probably needs its own list-returning variant, and I'll check that as I convert it.

The caller still needs one check itself. SendBinary hands back a null or a failed response, so QueryCommDataMember keeps one combined test, repVO null or RetCode below zero, and returns null. The helper still has to write the specific log lines for both cases, so nothing is lost by combining the test at the call site. The line that reads repVO.ResultList.CommDataMemberList after that stays as it is.

Edge cases. The {0} substitution must reproduce the old parameter-name messages exactly, with conditionVO and callback. Checking condition before callback, and returning without queuing, must stay the same. A null user must log and return null, not throw inside the request lambda, which dereferences userInfo.UserLogoedInfo. Exceptions thrown by the query or by the callback must still be caught and logged on the pool thread, because an escaping exception there would take down the process. After the move, System, SYSCommon and SYSCommon.VO.CommonVO are no longer needed in this file. System.Threading stays because of WaitCallback.

Tests should pin down four things. A null condition or null callback logs the right text and never invokes the callback. With no current user, the callback gets null and the user-missing message is logged with the "会员行情查询" prefix. A response with a negative RetCode yields null and a log line with RetMessage and RetCode. A successful response delivers the member list to the callback on a pool thread.